The diagram control has a flag for enabling a settings panel, but it holds no reference to an actual settings pane or to anything that manages it. So enabling the panel gives users no way to view or edit a selected item's settings. The panel should be available and working when enabled.

The control already carries an `isSettingsPanelEnabled` field next to its adorners, such as `drawingAdorner`, `groupsAdorner` and `itemInformationAdorner`. But it keeps no reference to the pane itself or to whatever shows it, hides it and positions it. I add two fields. One is a private `settingsPane` of type `RadDiagramSettingsPane`, placed beside the adorners. The other is an internal `settingsPanelManager` of type `RadDiagramSettingsPanelManager`, placed next to `activeConnector`. I make the manager internal because helper types elsewhere in the assembly probably need to reach it, the same way they reach `mainPanel`.

I could fold the manager's logic into the control, but keeping pane lifetime and positioning in a separate manager keeps this class from growing further. Both types still need to be written. The manager also has to be created and attached wherever the control sets up its adorners, and `isSettingsPanelEnabled` should gate that. Tests should pin down three things: no pane shows while the flag is off, the pane appears for the selected item when it is on, and turning the flag off at runtime hides the pane.